The upload in the .NET 4.0 file-storage client fails when the passed stream has already been partly read: the buffer is sized to the whole stream, so the reading loop never fills it. Also, a faulted WCF client throws again during cleanup and hides the real error. Both should work cleanly.

Right now the upload sizes the byte array `inhalt` from `fileStream.Length`, but reading starts at the stream's current position. If a caller hands over a stream whose position is not zero, fewer bytes remain than the buffer holds. The loop keeps going while `gelesen < inhalt.Length`, so it probably runs into end of stream or fails, depending on how the loop body treats a zero-byte read. Sizing the buffer as `Length - Position` matches what can actually be read. That also requires the stream to support `Position`, so I'll say so in the comment. A stream at position zero behaves exactly as before. I'm not seeking back to zero, because the comment already says reading starts at the current position, and a caller might rely on that.

In the `finally` block, `client.Close()` runs no matter what state the channel is in. On a faulted channel, `Close` throws and replaces the original exception. So I'll check `CommunicationState.Faulted` and call `Abort` in that case, and keep `Close` otherwise. Tests should cover an upload from a stream already advanced past the start, and a service fault that surfaces unchanged instead of as a close error.